The station tests and the explorer tests each carry their own copies of the same scaffolding. That covers building equipment configuration XML, holding the sample equipment file, calling non-public members by reflection, and faking the simulated-instrument list through an environment variable. Much of it lives as static members on the equipment test host, so unrelated tests reach into the host for file text and reflection. I want one shared set of test helpers for equipment files, the sample configuration and non-public calls, with the host reduced to hosting services. Test behaviour must stay exactly the same.

Right now the station tests get everything through `EquipmentHost`. `EquipmentHost.WriteFile(path, text)` writes the configuration file, and `EquipmentHost.Sample` holds the sample XML. `EquipmentHost.Describe` flattens a `ConfigurationInfo` so a save and reload can be compared. `host.Call("AddAssetInfo", …)` reaches a non-public method on the equipment manager. The explorer tests keep their own copies. Their `Bench` builds equipment XML by string concatenation with a private `Name(Type)` helper, calls `ExplorerHost.Call` for `UpdateSelection`, and sets and restores `TM_SIMULATED_INSTRUMENTS` by hand around a temporary instruments file. The result is one host class that mixes service hosting with file text, sample data and reflection, while a second host duplicates part of it.

I'm pulling these apart. `EquipmentHost` becomes a thin wrapper. It loads a system configuration that points the "LocalConfiguration" adapter at a file, then exposes `Services`, `Equipment`, `Adapter`, `Configuration` and `Service<T>()`. Writing files moves to a static `EquipmentFile`. That class has `Write`, `TypeName`, small builders for assets and sessions, and an `IO` constant for the common session property elements. The sample moves to `SampleEquipment`, with `Xml` and `Write(path)`, together with the `Dmm34401Descriptor` type it names. Reflection calls go through `NonPublic.Call(target, name, args)`. The explorer bench's environment-variable handling becomes a disposable `SimulatedInstruments`. I could leave the helpers where they are and only have the explorer tests call `EquipmentHost`. That would keep the explorer tests depending on a station host they don't otherwise need, and keep reflection tied to whichever host a test happens to use. Separate helpers with narrow jobs cost a few extra names but remove the cross-dependencies.

`Describe` is used only by the save/reload round-trip test in this station test class, so it moves there as a private static method. The logic is unchanged. It writes one pipe-joined line per asset: acquisition name, availability, detected VISA resource, every manufacturer field, the calibration expiration date formatted with "u", the calibration trace id and the tracking identity. Under each asset it lists one line per descriptor holder with its type's full and assembly name. For each session it writes a line naming the configuration type, then one line per property, converted through `TypeDescriptor` to invariant strings so culture cannot change the comparison. This file needs `System.Text` for the `StringBuilder`.

In the station tests the edits are mechanical. Plain sample writes become `SampleEquipment.Write(folder["equipment.xml"])`. Tests that modify the sample use `EquipmentFile.Write(path, SampleEquipment.Xml.Replace(...))`. That covers the extra-equipment case, which inserts before `</Assets>`, and the file-watch case, which renames "Scope" to "Oscilloscope". The `AddAssetInfo` call becomes `NonPublic.Call(host.Equipment, "AddAssetInfo", host.Configuration)`. The target now has to be named explicitly, and it is the equipment manager, as before.

The sample content must match what the assertions expect. The Dmm asset keeps its manufacturer, calibration, tracking and descriptor data and its VisaIO session, which gives the round-trip test real values to compare. The Scope asset keeps a DirectIO session, so `Assets["Scope"]` still resolves. The descriptor holder's type has to be a real, loadable type. That is why `Dmm34401Descriptor` is a public class, and why the sample substitutes its assembly-qualified name through `EquipmentFile.TypeName`. `SimulatedInstruments` has to restore the previous value of the variable on dispose, the same as the bench does now.

Nothing new needs asserting. The goal is that every existing station and explorer test still passes unchanged. The round trip is the strongest check: `Describe` output after saving must equal the output after reloading, and it must still contain "Oscilloscope|" and "VisaResourceName=TCPIP0::dmm::inst0::INSTR". The file-change test must still see `AdapterDataChanged` within its 30-second wait.